When loading a scene, the loading panel's bar and percentage text never track the real load. The bar does not fill, and the text never reaches "100%" before the game panel appears. The bar should follow the load's progress, then finish at 100%.

The coroutine starts `Application.LoadLevelAsync` and then loops `while (SceneAsyncOperation.isDone)`. That condition is inverted. The operation is not done on the first check, so the loop is skipped and the progress-tracking part never runs. The catch-up loop afterwards then steps `DisplayProgress` by 0.02 toward the target, which the comment says becomes 1. But it never writes to `progressImg.fillAmount`, `updateParticleLoad()` or `progressNum.text`, so nothing on screen changes.

I'll negate the condition so it loops while loading is unfinished. Once it actually loops, there is a trap. If `DisplayProgress` has already caught up with `ToProgress`, the inner loop's yield never happens, and the outer loop would spin within a single frame and hang. So the outer loop needs its own `yield return null`. The final catch-up loop also has to update the fill, the particles and the text, just like the inner loop does. A test should open a load through the boss challenge and wait for the game panel. It should then assert that the loading panel's `progressNum` reads "100%".